The player controller reads the movement, crouch, jump and fire input every frame, but nothing reaches the character, so a human-controlled character stands still. The character should walk, run, crouch, jump, fall and animate from that input, the same way Player.UpdateInPlay drives it.

Right now the update of GFPlayerController ends after sampling the axes. It builds crossH and crossV, run, crouch, jump and fireTouch from the controller-prefixed axes, then returns without calling m_character. So the input goes nowhere. The fix is to finish the frame by handing it to the character. First I turn the stick into a world direction: forward times crossV plus forward's perpendicular on the ground, (forward.z, 0, -forward.x), times crossH, then normalized. The character also needs to know whether to move at all. That is true when either axis is non-zero, not when the direction has length, because normalizing a zero vector gives zero anyway.

I follow the call order of Player.UpdateInPlay rather than inventing one. That order is ground info, move, an optional Jump, fall, velocity, then animation, and I keep the jump between move and fall. GFAIController gets the same sequence, but it also calls ResetLocomotion first. I'm leaving that call out here and should check whether the player path needs it too. fireTouch is still unused. A test should hold a direction and check that the character moves that way relative to forward, and that with no input it stays put.